The "show only the last N" limit from DataAggregationOptions.MaxSamples is applied and trimmed in the shared measurement reading for every data source. It should apply only to the model whose query is built for it. Trimmed measurements should also carry the aggregation options, so the display knows what it got.

Right now the base ReadMeasurements runs ApplyMaxSamples on the filter for every model. After each ReadSingleMeasurement it keeps the newest MaxSamplesPerMeasurement records and sets DataIsTrimmed. That logic rests on the query reading one record more than the limit, so a count above the limit means data was cut. This model's query is probably the one built that way, so the step belongs here. I take it out of the base, which then just stores what ReadSingleMeasurement returns. Sources like the CSV folder then give back their full data, so the CSV test's MaxSamples assertions have to go.

In this model I override ReadMeasurements. I pass the filter through ApplyMaxSamples into the base, then trim each measurement in CurrentQuery. I use m.CurrentFilter.MaxSamplesPerMeasurement, because the base reuses and changes one filter across the measurements. A limit of 0 means no trimming. A count equal to the limit is not trimmed. When data is trimmed I also set m.AggregationOptions to the options. A test should check that the newest N are kept with DataIsTrimmed true, and that exactly N records leave it false.